The D_Meter sources are cluttered with redundant casts, unused locals and temporaries that are assigned but never read. These likely produce compiler or analyzer warnings and hide real issues. Clean them up across the project without changing runtime behaviour.

In this form's WndProc, the range check casts Class_Def.MES_RANG_MIN_C and MES_RANG_MAX_C to int before comparing them with m.Msg. Later, _m.LParam is cast to IntPtr even though it already is one, and this.Handle goes through an extra (IntPtr) cast before the (uint) conversion. These casts do nothing. I drop the redundant ones and keep the (uint) on the handle, because that conversion is real. Comparing m.Msg to the constants directly relies on their declared types. I probably need to confirm those types in Class_Def. If they are int or smaller integral types, the comparison and the switch below behave exactly as before.

The same cleanup applies in the other forms and classes. That covers the matching WndProc check and handle cast, unused locals such as Time and ConvBf, single-use temporaries such as StrValue, and return values held in a variable only for a later comparison. Nothing should behave differently. The build compiling with fewer warnings is the main check, along with a quick test that private-range messages still route and get their responses.